In the FFmpeg installer, the helper that runs after each release download is named as if it resolves a download link. It does not. It checks the response, builds the matching checksum address, fetches it, and returns the expected hash. A local variable holding the request URI is called `request`, which reads like a request message. Anyone reading the install loop is misled about what the call returns. The helper and that variable should have names that match what they do. Behaviour must not change.

Today `ResolveDownloadLinkAsync` takes the HttpClient, the package response and a token. It throws an IOException if the response status is not a success, or if the request URI is not HTTPS. It then builds a verification URI from the request URI, adding ".sha256" to the path and clearing the query and fragment, and fetches it over HTTPS. What it returns is the expected hash. The install loop assigns that result to `expectedHash`. So the name of the method argues with the name of the variable that receives it.

I am renaming the method to `ReadExpectedHashAsync` and the local `request` to `requestUri`. I am not changing the logic, because nothing about it is wrong. The same kind of cleanup is happening in other files, such as `HasIcon` becoming `IsIconMissing` in the video exporter, so this fits that pass. I considered splitting the helper in two, one part for the HTTPS check and one for the hash fetch. It is small and called in one place, so a rename is enough.

The method is `internal`, so other code can call it, and tests are the most likely callers. I still need to search the project for every use of the old name and update each one, or the build will break. Existing tests should keep asserting the same things under the new name. They should cover the exception on a non-success status, the exception on a non-HTTPS URI, and that the ".sha256" address drops the query and fragment.